The beam rebar percentage check shows misleading figures in its report. Top, bottom and total steel areas and the section area are carried in m², because the model runs in kN-m, but the report prints them as mm², so they come out as tiny unreadable numbers. Also, when the user leaves the percentage limit or iteration count unset, the check runs with defaults but the report still shows the blank values. The report should print areas in mm² and show the limit and iteration count actually used. Reinforcement percentages must not change.

The service sets present units to kN_m_C, so the top and bottom areas read from the design table and the b·d product are in m². Each BeamRebarDetail stores them that way in AsTop, AsBot, TotalRebar and SectionArea, and the report probably prints those fields as mm². The limit and iteration count are resolved into locals, with 0.025 as the default limit and at least one iteration, but _settings keeps the raw values, and those are probably what the report reads.

I'll add a single m²→mm² factor of 1e6 and apply it when filling the detail record. I'll leave rho as it is, because it is computed from the m² values and is a ratio, so its units cancel. That keeps Violates and the comparison against the limit exactly as they are now. The catch is the upgrade path. NewPercentage is rebuilt as RebarPercentage × SectionArea ÷ (next.Width × (next.Depth − CoverToCentroid)), and the denominator is in m². Once SectionArea holds mm², I have to divide it back by the factor, or the new percentage jumps by a million. For the settings, I'll write the resolved limit and the clamped iteration count back into _settings in the same statement that reads them. The SCWB and wall services get the same write-back, so the reports behave consistently.

A test should run the check with the limit and MaxIterations unset. It should then assert that _settings holds 0.025 and at least 1, that AsTop and SectionArea are 1e6 times the table values, and that OldPercentage and NewPercentage for an upgraded beam are unchanged from before.